Rapidshare links often end in ".html", for example a link to a file called named.bin whose address ends in named.bin.html. Both the premium and the free download save such a file with ".html" still attached, so the user gets a wrongly named file. A file should be saved under its own name, whether or not the link ends in ".html".

The premium plugin takes the file name from the link with a pattern where the greedy filename group, written as .+, is followed by an optional (.html). Because the group is greedy and the suffix is optional, the group swallows ".html" every time. The unescaped dot also matches any character. The free plugin reads its filename from the form action in the same way, using [^"]+ followed by an optional (.html), so it fails for the same reason. The download form of such a link ends in ".html" too. In the premium plugin I make the group lazy, escape the dot and anchor the pattern at the end, so that a trailing ".html" falls outside the name. In the free plugin's form regex I make the group lazy and escape the dot. In the premium plugin I also pass the captured name through Path.GetFileName, so that a name with extra path segments cannot reach outside the destination folder. I build savePath inside the try block.

The tests cover both paths. I serve named.bin and namedfree.bin, download them from links ending in ".html" (the free one with a captcha answer), and check that DownloadCompleteEventArgs.FileName is the test folder joined with the bare name. Existing links without the suffix must keep working, and the earlier assertions in each test still check that.